The host command code in HostCommands is hard to read because of its terse names. The parsed command tokens are held in an array called `a`, a label's parent transform is called `up`, and the float formatting helper is called `F`. Anyone who extends the command set or the state dump has to decode these names first. Please rename them to names that say what they hold or do. The behaviour must stay exactly the same: the same commands, the same argument counts, the same output text and the same error handling.

HostCommands turns a text line into input actions on the engine. Execute trims the line and splits it on whitespace into an array named `a`. If the array is empty or its first token starts with "#", it returns an empty string. Otherwise it hands the array to Run and catches format, argument and overflow exceptions thrown from it. Run switches on the first token plus "/" plus the token count, so "press/2" and "touch/5" pick both the command and its arity. It then indexes into `a` for button names, axis values, key names, touch coordinates and frame counts. The state dump walks FigSpriteLabel objects and stores each label's parent transform in `up`. Float values go through a one-letter helper `F`, which formats with "0.##" under the invariant culture.

Nothing here is broken. The need is readability. `a` says nothing about holding the split words of a command line, and it appears over twenty times across Execute and Run. `up` hides that it is simply the label's parent, which the code checks for a FigButton so it can prefer the button's name. `F` gives no hint at its call sites that it formats a float for display. Because it is used by both the data line and the audio line in State and by Saved, a reader meets it in several places.

I'll rename `a` to `words` in both Execute and Run, `up` to `parent`, and `F` to `Format`. I considered a larger cleanup, such as parsing commands into a small structure or splitting Run into per-command methods. That would change the shape of the code, and a rename is all that was asked for. The "name/count" switch keys are effectively the command syntax a host sends, so they must not change. Keeping the switch as is also keeps the arity rules identical. The same goes for the "0.##" format and the invariant culture inside the helper.

Some points need care. The lambda in the label loop uses `m` for menus, and the new name must not clash with anything captured there. `parent` is a local that shadows nothing in a static class, so it is fine. The catch clause uses `e`, which is unaffected. `Format` is a static method in a static class. Inside this class an unqualified call resolves to our own method before string.Format could be meant, and all our calls pass a single float anyway. I still need to check that the class has no other overload or member named Format, and that `words` doesn't collide with any other local in Run.

Nothing else should need to change. `F`, `Run` and the `a` parameters are private to the class, so nothing outside the file can reference them. I will still search the project for any other reference to HostCommands.F before dropping the name. Comments in the file mentioning "a button's" are plain English, not references to the variable, and stay as they are.

A test should pin down that behaviour is unchanged. Blank lines and "#" comments return empty output. An unknown command echoes "unknown command: " followed by its words joined by single spaces. "wait/2" with a non-numeric argument still ends in the exception path. The state output keeps its exact text, including floats such as 0.5 printed as "0.5" and 1 printed as "1". If there are existing golden outputs for state, they should still match byte for byte.